Several list and monitor actions go wrong on ordinary input. Moving or applying Run entries confuses names that share a beginning or differ only in case, such as "Foo"/"FooBar" or "Tool"/"tool", so the wrong entry moves, is kept or gets the wrong command. A non-numeric icon index crashes the add-shortcut dialog. A shortcut with no show state gets an invalid display mode. One failed monitor pass stops later passes. RunOnceEx steps written the way Windows writes them are missed. Each case should behave predictably and be covered by a test.

The Run and Minus lists lean on ListBox.FindString, which does a case-insensitive prefix search and returns the first hit. The move handlers pass that index straight to RemoveAt. So moving "Foo" can take out "FooBar" instead, and moving "tool" can take out "Tool". If nothing matches, RemoveAt gets -1 and throws. Apply has the same flaw in the other direction. It deletes a key value only when FindString finds nothing, so a deleted entry whose name is a prefix of a listed name is quietly kept. GetMyVal compares only the first Passed.Length characters of each "name||command" item, and the last match wins. That lets "Foo" pick up FooBar's command when the entry is written into the other key.

The fix is exact matching everywhere. The move handlers should remove the moved item itself with Items.Remove. Apply should use FindStringExact, which still ignores case the way the registry does. GetMyVal should require the name to be followed directly by "||". I prefer this to a hand-written loop with an ordinal comparison, because the registry treats "Tool" and "tool" as one value. The lChanged flag also moves inside the count check, so a click with nothing selected no longer marks the form dirty. In the Winlogon branch, ofd is reassigned without closing the Run key handle first, so I close it before reuse.

In the add-shortcut dialog, Convert.ToInt32 throws on text like "x". int.TryParse should turn empty or non-numeric text into 0. When LinkCreate fails, ScreenMessage should say no shortcut was made. The display mode is currently the list index cast directly, so "None Selected" (0) or no selection (-1) becomes a bad mode. Only 1 to 3 should pass through, and everything else should map to edmNormal. The Desktop and Quick Launch existence checks join folder and file without a separator, so they look at a different path from the one saved. They need the "\\" the save already uses. The test for the AddIt dialog also has to check that it ends up disposed, since on Mono the finalizer of an undisposed dialog ends the program. Where that dispose happens still needs a look in the caller.

Other parts of the code probably need work too. The monitor apparently stays blocked after a pass throws, likely from a guard that is never reset. RunOnceEx detection seems to expect a "Cmd" value, but Windows writes numbered values. Apply should copy a listed link that is missing from its folder from the other StartUp folder. Deleting an entry that was moved but not applied should report that it cannot be removed and leave the key alone, because the value is not yet in the key of the list it sits in.

The tests should pin each of these down. One test moves "tool" back with "Tool" present, then moves "Foo" and "Tool" with "FooBar" present. It asserts the exact contents of both lists, then applies after a reset and checks the names left in the Run key and Foo's copied command. A link test deletes files from each folder after opening and asserts the copied targets, the files left in the folder and two "Copying All Users File" messages. The delete test adds an unapplied move and expects "Unable to Remove Tool from Registry.". The monitor test raises a failing tick with a numeric value, then expects a later tick to offer "Added".

The RunOnceEx test gains a step 0005 that has only a "1" value. The expected message count goes to five, and the mirror subkeys must be compared after sorting, since enumeration order is not guaranteed. The shared-link test should read the file and check DisplayMode=1, which shows that an unset show state now gives a normal window. The AddIt test sets the icon index to "x" and asserts that the dialog is disposed.